In the chapter select list, cells are reused while scrolling. A cell that once showed a locked chapter can later show an unlocked chapter but still look locked: the button can't be pressed, background, star image and star count are hidden, and the character art keeps the locked tint. Unlocked chapters should always look and behave unlocked, whatever the cell showed before.

The binding works out `enabled` by comparing the index path item with the local profile's current chapter. When the chapter is locked, the disabled branch applies the unavailable state on the cell itself; per the comment, it does this because the cell is its own scriptable object. That branch probably makes `CellButton` non-interactable, hides `StaticBackground`, `StarImage` and `StarsCount`, and changes `Characters.color`; I'll confirm against the hidden lines. The enabled branch only registers the button in `_ButtonToActivateAfterCutscene`. It never undoes any of that, so a recycled cell stays in the locked look.

The fix is to restore each of those properties explicitly in the enabled branch. The colour is the awkward one, because once it has been overwritten there is nothing left to restore from. So I keep a dictionary keyed by `ChapterSelectCell`. Each cell's colour is recorded the first time the cell is bound, before the locked branch can touch it, and the enabled branch uses it again later. Hardcoding white would be simpler, but it would throw away whatever tint the prefab sets. The dictionary holds cell references, which is fine because reuse keeps their number small. A test should bind a cell to a locked index and then to an unlocked one, and check that the button is interactable, all three objects are active, and the colour equals the first colour seen.